In the lab window, deleting a blueprint that a lab is currently running goes through. The "in use" check looks at the wrong kind of building, so a lab can lose its own blueprint. Deleting a blueprint that any lab uses should be refused with the existing warning.

The delete handler in Window_Lab asks for confirmation with Question_Dialog. Once confirmed, it loops over Building_WasteDisposal.instanceList and refuses with "Blueprint is in use by a Building, cannot delete!" if any disposer's GetBlueprint() matches. This is the lab window, so the loop probably came over from the waste-disposal window. The labs that actually hold these blueprints are never checked, and a blueprint a lab is running passes the guard and gets deleted. I'll loop over Building_Lab.instanceList with the same GetBlueprint() comparison and the same warning and early return. Checking both building types would guard against a case this window can't create. Whether waste disposals can ever reference lab blueprints still needs a look before I drop them from the guard.

In ProductionTests, after the lab is set to "Default Blueprint Tier 1", the test clicks the item's DeleteBtn and then Question_Dialog/YesBtn. It asserts that lab.GetRecipe() still names only that blueprint, which pins the refusal at the point where deletion would otherwise happen.